On the exam selection dialog, typing a name that is not in the exam list and pressing Start still tries to start an exam. It should cancel instead. Separately, the dialogs and download clients this form opens are never released after use, and they should be.

StartButton_Click cancels only when MockExamComboSel has no items at all. If the list holds exams but the user types free text, nothing is actually selected, yet the code carries on as if one were. The real condition is whether an item is selected, so I check SelectedIndex < 0 rather than the item count. This also covers the empty-list case, since an empty combo has no selection. A test should set SelectedIndex to -1, type a name such as "Other", click Start, and expect DialogResult.Cancel.

While I'm in this form, I'm disposing what it creates. The WebClient in the download retry loop gets a finally block, so it is released whether the download succeeds, throws WebException and loops, or breaks out. GalrovioUpdateDlg is disposed after use, and so is the FlashPlayerForm shown with ShowDialog, because modal forms are not disposed on close. The other form that shows FlashPlayerForm needs the same fix.